The sign-in end-to-end test types the operator number "1001" into the operator authentication page by hand. This never checks that the page fills in the operator number saved in the shared settings. The test should confirm that the stored number shows up on its own before the password is entered and sign-in is sent.

Right now the test builds SharedApplicationSettings with a branch number, branch name and workplace, starts the app and waits for the OperatorAuthenticationPage. Then, inside HostPlatform.Run, it sets OperatorNumber, OperatorPassword and executes SendCommand. Because the test sets OperatorNumber itself, it would still pass if prefilling from stored settings were broken. I want to give the shared settings a UserId of "1001" and drop the manual assignment. The page probably fills in the number only after it has appeared, so reading it right after WaitFor returns would race. I'll poll with SpinWait.SpinUntil until signIn.OperatorNumber equals "1001", with a 10000 ms limit, and Assert.True on the result.

Setting the value from the test as well would hide a regression, so the assert must fail if the field never gets filled. The password and SendCommand stay on the host platform thread as before. Reading OperatorNumber from the test thread while polling is probably acceptable for a simple string property.